The remove button on an experience entry can crash when its CommandParameter is missing or is not an experience entry. Calling ToString on a null parameter throws, and the cast to ExperienciaModelo throws on any other type. Clicking remove should never crash: it should ignore such buttons and keep removing valid entries as before.

Right now BtnRemover_Clicked calls btn.CommandParameter.ToString() and then checks String.IsNullOrEmpty on the result. A null CommandParameter throws a NullReferenceException before the check is ever reached. Even when the string test passes, the direct cast to ExperienciaModelo throws if the parameter is some other object. The check never fit its purpose anyway. The parameter is the entry object itself, so testing its string form says nothing about whether it is usable. The comment already notes that new entries all carry ExperienciaId 0 and are told apart by reference.

I'll replace the string check and the hard cast with a single `as ExperienciaModelo` plus a null test. That covers both the null case and the wrong-type case. When the parameter is a valid entry, setting item.st = false and calling LoadListagem stays the same. A test should click remove with a null parameter and with a non-entry parameter and confirm there is no exception and no change. It should also confirm that a real entry, including one with ExperienciaId 0, is still marked off and the list reloads.